The party picture permission checks no longer line up with the privilege exception constructors, which probably means the project fails to build. The calls that raise MissingPrivilegeException and MissingPrivilegesException pass arguments by parameter names the constructors likely no longer accept, and the user-properties check elsewhere has the same problem. These checks should compile again and keep raising the same exceptions, with the same messages and the same privilege information, when a user lacks the DistributionListEditor, SecurityGroupAdministrator, OrganizationAdministrator, PartyEditor or UserAdministrator privilege. Client error handling depends on that information.

Depending on the kind of party, the permission check throws MissingPrivilegeException with a translated message and the single privilege involved. Distribution lists need DistributionListEditor unless skipCanUserEditPartyCheck is set. Access groups need SecurityGroupAdministrator, and other internal parties need OrganizationAdministrator. Each of these passes the privilege with a named argument called privilege. For membership parties, the fallback throws MissingPrivilegesException and passes only requiredPrivilegeTypes by name, listing PartyEditor and UserAdministrator. The related user-properties check names its arguments checkAny, checkAll and privilegesToCheck. Two callers of the same constructor use different parameter names, so at least one of them probably no longer matches the declared signature.

For the single-privilege exception I will use missingPrivilege as the argument name. That keeps the call readable and says plainly which privilege was lacking. For the multi-privilege exception I will pass message, false, true and the list by position, in both this file and the user-properties file. The order of message, checkAny, checkAll and list comes from the existing named call in the other file. Positional arguments leave these call sites independent of whatever the flag parameters end up being called. The cost is that a later reordering of the two booleans would fail silently. I still need to confirm the real constructor order before settling on it.

The main risk is behavioural. Until now, this file's MissingPrivilegesException call relied on the constructor's defaults for the two flags. From now on it passes checkAny false and checkAll true explicitly. I have to check that these are the same as the old defaults, or at least what the code intends, because they decide whether both PartyEditor and UserAdministrator are reported as required or either one is enough. The messages and privilege values themselves do not change. The skipCanUserEditPartyCheck condition and the external-party branch stay as they are.

Other callers of both exceptions probably need the same treatment, so I will search the whole project for the old argument names. A test should build each branch's exception and check the privilege it reports. It should also check that the multi-privilege exception reports both PartyEditor and UserAdministrator with the expected all or any semantics.